The local variable names in the parameter-to-text conversion helpers are confusing. Several say the opposite of what they mean or refer to the wrong concept: `steady` is true when the value is Pulse, `ActiveEvent` holds the delay-timer flag, `ONOperatingState` holds the relay timer flag, and a generic `type` is used for both auto-reset and operating state. Casing is also mixed between PascalCase and camelCase. The channel-list builder keeps a counter that is never used. I want every name to say what it holds, with consistent style and no dead state, and no change to any returned value.

These utility methods turn a raw parameter value into a display string or a `BooleanResponseCodes` value. Each `case` converts `value` into a local, either with `System.Convert.ToBoolean`, `System.Convert.ToByte`, or a direct `(bool)` cast, and then branches on it. The logic is simple. The names are the problem. In the relay output switch, `ROM_Timer_Enabled` stores its flag in `ONOperatingState`, a name taken from the local PSU operating state. `ROM_DelayTimer_Enabled` uses `ActiveEvent`, and `ROM_Operating_Action` calls its flag `steady` even though true maps to `Pulse`. Someone reading these has to ignore the name and trust the branch, which is where mistakes get made.

The channel-list builder has the same kind of problem. It wraps the bytes in a `BitArray` called `ba`, keeps `num` as a count of set bits that nothing reads (the comment even says only the list is returned), and calls the displayed number `numANO`. I will rename the bit array after what it holds, drop `num`, and use a single `channelNumber` for both branches. The input branch for `bitIndex < 64` and the output branch that subtracts 64 keep their `#i00` and `#o000` formats unchanged.

I am keeping this strictly to renaming. The code invites other cleanups: `else if (enabled)` after `if (!enabled)` is redundant, the `(bool)` casts could become `Convert.ToBoolean`, and several if/else pairs could be ternaries. Each of those changes either behaviour or diff noise. The cast matters in particular: the comment on `LocalPSUParam_OperatingState` states that a direct cast makes an integer 0 or 1 throw. Switching to `Convert.ToBoolean` would quietly change that. So every conversion call and every branch stays as it is, and only identifiers change.

For names I choose what a true value means in each case. That gives `normallyOpen` where true maps to `NormallyOpen`, `isLatching` where true maps to `Latching`, and `pulse` where true maps to `Pulse`. Plain `enabled` covers the Disabled/Enabled cases, with specific names like `delayTimerEnabled` and `holdTimerEnabled` in the relay switch. Byte-valued cases get `direction`, `autoResetType` and `supervisionType`. For `cneType` and `failEnable` I only fix the casing, because true maps to `Normal` and false to `Energized`, and I cannot find a clearer name for those.

The C# scoping rule matters here. Locals declared in any section of a `switch` share the scope of the whole switch block. So within one switch the new names must not collide, even where the old ones differed only in case, such as `Enable` and `enable`. Within the DI switch, `isLatching`, `normallyOpen` and `enabled` are distinct. Within the RO switch, all seven names are distinct. I still need to build to confirm nothing else declared in those switches clashes. Reusing a name such as `enabled` or `supervisionType` in separate methods is fine. Nothing outside these locals should need to change, since no signature or member is touched.

Tests should fix the current outputs so the rename is provably behaviour-neutral. For channel labels: bit 0 gives "i01", bit 63 gives "i64", bit 64 gives "o001", bit 65 gives "o002", and the list length equals the number of set bits. For window direction, 0 gives Falling, 1 gives Rising, and any other byte leaves the initial value. For auto-reset, 1 gives Warning, 0 gives Trip, and anything else gives NA. For `ROM_Operating_Action`, true gives Pulse. Passing a boxed integer to `LocalPSUParam_OperatingState` should still throw an invalid-cast exception.